The class-over section of the test suite checks that the teacher's class-over closes the student's classroom. Nothing checks the earlier step: a reminder to students five minutes before the scheduled end. Add a test for this, so the reminder cannot silently stop reaching students.

The job-11 tests already use the same pattern. A student joins a room through RelayPeer. The teacher form runs through RunForm. The student waits for CODE.SwitchVideoSet to confirm the session is live. What is missing is a check on the reminder path. The form probably has a periodic check, roughly every 30 seconds, that compares the course end time with now. Waiting on a real timer would be slow, so I set _teacherCourse.EndTime through reflection to just over five minutes ahead and call ClassOverRemind directly.

The margin matters. I use 5.2 minutes rather than exactly 5 so the comparison falls clearly inside the reminder window. The form's own notice closes after 5 seconds, so calling the method directly should not leave the test blocked on it. The assertion is that the student receives CODE.ClassOverRemind and that its Message contains "5分钟". That pins down both delivery and wording without tying the test to the full sentence.